When a user takes or picks a photo, it shows up briefly and then disappears after the confirmation prompt, or after the page reloads its photo list. Captured photos should persist and still appear after the reload, so users don't lose pictures they just attached.

In both photo-capture paths, the code builds a `photopathclass`, sets `strReportingMemberId` from its `Location`, and adds it only to the in-memory `_Photo` collection. It then shows the delete-confirmation message built from `Constants.lblMsgDlt` and the No button text. The list the user ends up seeing is probably repopulated from the photo table, not from `_Photo`. So a photo that lives only in memory is lost when that reload runs.

I plan to keep the `_Photo.Add` call and also write the same object to the photo table with `SQLiteHelper.Insert(Constants.tblPhoto, photopathclass)`. I'll do this right after the add in both branches, before the prompt. Changing the reload to merge `_Photo` back in would spread the fix across more code, and it still would not persist anything. One thing I still need to check is whether the delete path removes the row from `tblPhoto` too, or the photo will come back after deletion. A test should take a photo through each path, trigger the reload, and confirm the photo is still listed exactly once.